The outgoing request formatters, such as switch-light-off, pass bare numeric message codes like 67 and 68 to their base class. These numbers are hard to read and easy to mistype or let drift from the protocol. Each formatter should name which protocol message it sends and which one it expects back.

SwitchLightOffFormatter passes 67 as the request code and 68 as the reply code to its base constructor. Its doc comment has to explain that 68 is the same reply the switch-on formatter uses. The switch-on formatter uses 66 and 68. Nothing in the code ties these numbers to a protocol definition. A wrong digit would compile and only fail at runtime. I want to reference the protocol's ClientMessageId identifiers from the Belretor.RENTEVAN.Protocol.Client.Protocol namespace instead. For this file that means DEVICE_LIGHT_SWITCH_OFF and the shared DEVICE_LIGHT_SWITCH_COMPLETED.

I could add local constants to each formatter, but that copies the protocol's numbering into the API layer. Using the protocol's own identifiers keeps one source of truth. I still need to check whether the base constructor takes ushort or the enum, and whether an implicit conversion applies. The subscription formatters pair a ClientMessageId with a cast SubscriptionEventType, so that mixed form probably works. The same swap applies across the other request and subscription formatters. A test should check that each formatter still produces the same numeric codes as before, here 67 and 68.